In the garage, unlocking the car that is on screen sometimes fails or hits the wrong index. This happens when the player unlocks right after the selector opens, before browsing any cars. Also, reopening the stage select stacks extra close handlers on its close button. Unlocking should always apply to the displayed car, and each close click should run once.

Today the unlock handler calls setUnlock on staticVars.autos[indexCarKit] and then seteaParametros(indexCarKit). The existing comment admits the problem: back, next and cambiaKitauto set indexCarKit, but after iniSelector alone it may still be -1. Unlocking before any browsing then indexes the array with -1. In that state the car shown is the one in indexCar, so I fall back to indexCar when indexCarKit is -1. I use that position for both the unlock and the parameter refresh. I could make iniSelector set indexCarKit instead, but other code probably reads it as -1 to mean "not chosen yet," so a local fallback is less risky.

The stage-select setup adds a CLICK listener for closeSelect to stageSelect_closeb each time the panel is built. If the clip is reused, the listener piles up. Calling removeEventListener right before addEventListener keeps a single listener. I still need to check that removal matches a freshly built EventCallback wrapping the same method. Tests: unlock right after iniSelector updates the car at indexCar, and one close click after reopening runs closeSelect once.